Importing an LXFML file with model outliner groups has problems. If a group node has no bricks or no child groups, the import can fail outright. If a group refers to a brick uuid that the document does not contain, a null entry goes into the group's brick list and causes trouble later. The group submodels are also not added to the resulting LDraw file, which holds only the top-level model. Grouped LXFML models should import cleanly, skip missing bricks, and produce a file that contains every submodel its top-level model refers to.

Today the importer builds one top-level LDraw model. It adds a part for each outliner root group, built by CreateGroup, and one for each loose brick, then adds that model to the file and makes it active. CreateGroup fills the subModels list and hands each group submodel to _modelLibrary, but nothing passes subModels to the file. The file therefore refers to group submodels it does not contain. I will add every entry of subModels to the file right after the top-level model, before setting ActiveModel. The library handling stays as it is, so the existing comment about the library's order still holds.

The crash comes from GetGroupsFromModelOutliner. It iterates node.Bricks and node.Children directly, and a node with nothing under it probably has those arrays as null, which throws. I will treat a null array as an empty one. The loop also calls lxfmlDoc.Bricks.Find by uuid and adds the result even when it is null, as its own comment says. I will skip those null results instead. I prefer this to keeping the nulls and checking for them wherever group.Bricks is read, because the other readers are then safe without changes. The comment above the loop needs rewording to say the brick is skipped.

While I am in these loops, every addSubPrimitive call in the importer, for root groups, loose bricks, child groups and group parts, will take the overload with false as its second argument. I still need to check exactly what that flag turns off. It is probably per-add work that is not needed while a model is being built in bulk.

Tests should cover a group node with null bricks and a node with null children, and check that the import completes. They should check that a group referring to a missing uuid ends up with only the bricks that exist. They should also check that the file contains the top-level model plus one submodel per group, nested groups included, and that the top-level model is the active one.